The handle accessors in Module1 that turn a stored native pointer into a GCHandle each go through a throwaway IntPtr local before casting. This pattern is repeated and makes the helpers noisier than they need to be. The goal is a tidier, consistent form across these accessors, with no change in behaviour.

GetWindCalcProjectFromHandle, GetRoofTypeFromHandle and SetRoofTypeHandleTarget each read a long from the root pointer, wrap it in a new IntPtr stored in a local named handle, and then cast that local to GCHandle. From there they either read Target and cast it to CWindCalcProject or CRoofType, or assign Target and return the pointer. The intermediate local is used exactly once and adds nothing. I will fold the IntPtr construction straight into the GCHandle cast. The same dereference, the same explicit conversion and the same Target access remain, so behaviour does not change. That includes the case where the stored value is zero, which the conversion handles exactly as it does now.

The same two-step idiom appears in sibling helpers across Module1: FreeGcHandle, GetFormTarget, ResolveCalcProjectHandle, and the SetProjectHandleTarget overloads for wj and xg. I am collapsing those at the same time, without giving the GCHandle local a consistent name. I am not pulling this into one shared generic helper. The pointer types differ per struct, and a shared helper would alter call shapes, while the aim here is only readability. No new test is needed. Existing round-trips that set a target and then read it back should still pass unchanged.